The report code for "Zestawienie obrotów i sald II", like many other report and algorithm classes, is cluttered with `(dynamic)` casts on arguments, operands and results. The values already go through dynamic dispatch, so the casts add nothing and make the logic hard to read. Examples are the month/year title, the empty `bo` fallback to "N", the t2 sort setup and the running-total accumulation. I want these casts gone so the code reads plainly. Behaviour must stay identical: same report title, same sorting and accumulation, same handling of `lp_1`.

Almost every call in this report casts its arguments to dynamic: `MiesiacRok((dynamic)mcKala, (dynamic)rokKala)`, `IsEmpty((dynamic)bo)`, `SqlZerujT((dynamic)t1)`, and `SqlSorti("t2", (dynamic)TOrder, (dynamic)TKumul)`. The A91-style accumulator does the same. It compares `(dynamic)(lp_1) == 0`, copies or sums via `TablCopy((dynamic)t2)` and `TablSum((dynamic)t1, (dynamic)t2)`, and increments through `(dynamic)(lp_1) + 1`. The fields are probably object or dynamic already, so binding happens at run time either way. The casts are noise that hides the fact that t1 is copied from t2 on the first row and summed after that.

I am dropping the redundant dynamic casts and leaving everything else alone. The `(bool)` around `IsEmpty(bo)` and the `(dynamic[])` on the `Tabl` results for TOrder and TKumul stay, because they give concrete types that the ternary and array use rely on. Before I strip a cast around a field, I need to check how that field is declared. If a field is plain object with no dynamic anywhere in the expression, then neither `lp_1 == 0` nor `lp_1 + 1` will compile. If `IsEmpty` or `MiesiacRok` have overloads, static binding could also pick a different one. So each removal has to be checked against the field's declared type, and the same cleanup goes through the sibling report and algorithm classes in the same style.

A test should pin down a few things. The title should still render the month and year. An empty `bo` should still become "N". The first accumulator call should copy t2 rather than sum it, later calls should add, and `lp_1` should count up by one per row. The whole report should produce the same t2 sort output as before.